The Hword view code still refers to the controls and resource libraries under the old Talretec namespaces. Those libraries are now published under the Hnc namespace, so this view no longer resolves its types. It needs to compile and behave exactly as before against the renamed libraries.

The app view class imports Talretec.Controls, Talretec.Controls.Native and Talretec.Resource.Manager. Its ViewPos property is typed with the fully qualified Talretec.Controls.Views.DocumentTabItem.ViewPos. The shared libraries now live under Hnc, so both the using directives and that qualified name are stale. I am simply pointing them at the matching Hnc namespaces. Type and member names stay the same, so nothing else in this file should need to change. I could add a namespace alias to keep the old prefix working. That would leave two spellings in the codebase and hide the rename, so a direct rename is cleaner.

The same rename has to reach every other consumer. That covers another view file, the updaters, the find dialog and the main Hword file. It includes qualified uses such as Hnc.Controls.Data and the interop modules now called HncParameterSetModule and HncOfficeModule. I should still search for any leftover Talretec string, including in XAML namespace mappings. The real check is a clean build. The find dialog's GetView(ViewPos.Main) call should also still resolve against this property's type.